The hard AI code contains misspelled local names, `invalidPositons` and `colapseList`. It also wraps grid coordinates in redundant float casts when it records a HIT tile in `hitlist`, and the normal AI does the same. These typos and the noise make the targeting logic harder to read and search. I want the names spelled correctly and the hit-recording line simplified, with the AI behaving exactly as before.

In `AI_hard`, the HIT handler adds `new Vector2((float)targetTile.x, (float)targetTile.y)` to `hitlist`. `AI_normal` has the same line. If the grid coordinates are integers, as the casts suggest, C# converts them to float implicitly for the `Vector2` constructor, so the casts add nothing. Dropping them leaves the values the same, and the compiler picks the same constructor. In the method that counts pattern values, the counter for negative `currentPatternValue` results is spelled `invalidPositons`. In the method that rebuilds `searchMap`, the list of tiles that fit no valid pattern is `colapseList`. Tiles go into that list inside the loop and are removed from `availableTiles` afterwards, because changing the collection during its own foreach would throw. I'm keeping that two-pass structure and changing only the name.

Both renamed variables are locals, so nothing outside their methods refers to them. I only need to rename every use inside each method: the declaration and increment of the counter, and the declaration, add and iteration of the list. I'm also removing the casts in `AI_normal` so the two AI classes stay consistent. No behaviour should change, so a test only needs to confirm that recorded hit positions hold the same coordinates and that tiles with no valid placement are still removed from `availableTiles` after a search pass.